The spreadsheet XML export writes its elements inconsistently. The root `Workbook` element comes out unprefixed, but `Worksheet`, `Table`, `Row`, `Cell` and `Data` come out as `ss:Worksheet`, `ss:Row` and so on. The output should use the default namespace for every element, with the `ss:` prefix kept only on attributes such as `Name` and `Type`. That gives a clean, uniform document that Excel and other readers handle predictably.

Right now every element is started with the two-argument `WriteStartElement(localName, ss)`, which leaves the prefix choice to `XmlWriter`. For the root there is no binding in scope yet, so `Workbook` gets a default namespace declaration for `ss`. Right after that, the `xmlns:ss` attribute binds the same URI to the `ss` prefix. When the writer later looks up a prefix for `ss` on child elements, it probably resolves to `ss`, so the children come out prefixed while the root does not. The namespaces are correct, but the shape is messy, and it depends on how the writer resolves prefixes.

I want to control the prefix instead of relying on lookup, so I'll use the three-argument overload with an empty prefix for every element: `Workbook`, `Worksheet`, `Table`, both places that write `Row`, and `Cell` and `Data` in `WriteCell`. The attribute calls stay as they are. Unprefixed attributes would fall into no namespace, so `Name` and `Type` still need the `ss:` binding, and that is why the explicit `xmlns:ss` declaration on the root remains. Other exporters in the project may use the same pattern and probably need the same treatment; that still needs a look. A test should write a small DataSet and check four things: every element is unprefixed in the `ss` namespace, the root declares both the default namespace and `xmlns:ss`, the attributes come out as `ss:Name` and `ss:Type`, and the header row and cell values are unchanged.